When an M79 grenade flies toward a brick wall and touches the back wall's collider before it reaches the bricks, the explosion should still go off exactly once. Right now nothing in the effects tests checks this, so a double explosion (or none) in this case could slip through unnoticed. I want this covered so the behaviour is pinned and any regression is caught.

The M79 grenade's trigger script (M79FindBricksTrigger) probably reacts to several colliders it enters. A wall with a child collider placed in the grenade's path (the collider sits at z=2, the bricks start further along) means the grenade can enter more than one trigger volume on its way. If the script fires on each contact without remembering that it already exploded, the player hears the explosion sound twice. This is the kind of ordering case that is easy to break. The fix needs to be confirmed in the script itself, which I still need to check. The test is the part I'm adding here.

I set it up the same way the other tests in this class do. I run the M79 level and build a BackWall with a BoxCollider child. Then I add bricks and spawn the grenade placeholder just in front of the wall. I wire the script's grenade and grenadeNormal fields through reflection. I make the collider a trigger and turn off gravity so the grenade flies straight at 20 units/s along z. After 200 frames, I count the output lines equal to "[audio] explosionSound" and assert that there is exactly one. Counting the audio log lines checks for both failures, too many explosions and none. I make it a Theory so other launchers can be added later.